When a custom vessel shape lives on a remote PU, the shape is fetched over FTP with the navigator/navigator login baked into the code. Sites whose PU FTP server uses a different account cannot load the shape. The host application should be able to set the FTP user and password for this fetch, and hosts that set nothing should keep the current navigator login.

Today, for a remote shape, the model builds an FTPSource from the IP address with the literal "navigator" as both user and password, plus the file path and the executable flag. So the account is fixed at compile time. Rebuilding for each site is not practical, and adding a new parameter to LoadVessel would force every caller to change. The host's appSettings is a cheaper route. I read VesselFtpUser and VesselFtpPassword through ConfigurationManager.AppSettings and fall back to "navigator" for each one separately when it is null. Existing hosts therefore behave as before, and a host can override the user alone. The project probably needs a reference to System.Configuration.

A test should run a real FTP server on loopback with a login that is not navigator. The test's App.config holds the matching VesselFtpUser and VesselFtpPassword. The test then loads a custom text shape from "127.0.0.1:port", which counts as remote, and asserts that the loaded specification is a TextBasedVesselShapeSpecification. A failed fetch opens a modal box, so the test has to close it to fail rather than hang.